When a PhysicalSpace's compartment purpose attribute is missing or can't be parsed, the reader silently records it as "not defined". That looks like a real, deliberate value. Unparsable input should instead be clearly marked as invalid, so downstream consumers can tell bad data from a legitimately unset purpose.

Right now the PhysicalSpace reader calls CompartmentPurposeParser.TryParse with a ref argument. When parsing fails it falls back to CompartmentPurpose.NotDefined. The other readers have the same problem: the compartment, cargo and slot readers each fall back to a value that is indistinguishable from a real setting. I'm moving them all to an explicit Invalid member, and CompartmentPurpose.Invalid is the one this reader uses. I'm also switching the parser call to out, which is probably the signature the parser now exposes. A separate check for "unknown" would only duplicate the bool result TryParse already returns.

Edge cases: an empty or absent attribute should also yield Invalid. A real "NotDefined" string in the file should still parse to NotDefined. Comments elsewhere that describe the old fallback need updating. Tests should pin down three things: valid text parses normally, garbage becomes Invalid, and NotDefined stays reachable through explicit input.